In the property setters that swap out a pin or pin list, the local holding the previous object has a different name in each file: `__local_value`, `__temp__`, `tmp`, `e`, `_dd`. `__local_value` reads as if it held the incoming value, not the object being replaced. One clear, consistent name is wanted across these setters, so that readers can follow the replace-then-dispose order, with no change in behaviour.

The `MinOutputPin` and `MaxOutputPin` setters capture the current pin into `__local_value`. They then call `VclProperty.DisposeElement` on the backing field, build a new `SourcePin` from `value`, register it with `OWPinRegister`, and finally call `Dispose` on the captured local. The name `__local_value` suggests the assigned value, which is exactly the wrong reading here. The other setters use `__local_value`, `__temp__`, `tmp`, `e` or `_dd` for the same role, so nothing tells a reader that this is the old instance kept alive until its replacement is registered.

I'll rename every such local to `OldInstance` and leave the order of calls exactly as it is. A helper could wrap the replace sequence, but that would reshape every setter and risk changing the ordering. The repeated `Dispose` after `DisposeElement` is left alone. The `DelayLine` comment that names the variable has to follow the rename. Behaviour doesn't change, so the build and existing property-assignment tests should be enough. At most, one test could pin that assigning a pin still disposes the old one after the new one is registered.